The player starts up without the scene's UI root. It only brings up the console host and the App, so the on-screen UI, including the frame counter, never appears. The player should bring up the UI root the way the first scene would, with the frame counter drawing.

Right now Program sets the current directory to the player folder and instantiates ConsoleHost, then App. After that it runs EngineLoop.RunFrame until Application.QuitRequested is set or the frame count is reached. Nothing creates the GUIRoot prefab. That matters because GUIRoot hands itself to UIMan in its Start, so without it UIMan probably has no root. The header comment lists what the scene provides, and it needs a line for the UI root too.

I plan to load GUIRoot through Resources.Load and instantiate it before App. That way it exists, and its Start can run, by the time the game's beans look for it. The frame counter GUIRoot.fps needs a UIPanel to draw on. I'll add that panel to the loaded prefab's fps object before instantiating it, so the copy carries the panel. The catch is that if fps is null, or the cast to GameObject fails, startup fails at once. A test should check that after a frame UIMan holds the GUIRoot and the fps object has a UIPanel.